When an attribute filter of the None kind carries nested filters, those nested filters are silently ignored and only its predicates are checked. Such a filter should also require every nested filter to match, as an And filter does, so that composed filters do not accept attributes they should reject.

In the None branch of the conversion to an expression, the returned lambda compiles and checks each entry in attributeFilter.Predicates against the attributes dictionary, and the comment says nested Filters are deliberately ignored. So a filter built with BoolOperationType.None, a Kind predicate and a nested Region filter accepts any Order event, whatever its region. The fix is to AND in attributeFilter.Filters the same way: cast each nested filter to the expression type, compile it and require it to be true. I'll update the comment to match.

I'm keeping the existing casting and compiling style rather than restructuring the branch, so other branches stay untouched. An empty Filters collection makes All return true, so predicate-only None filters behave as before. The test should build a None filter with a Kind=Order predicate and a nested Region=RU filter, then check that it accepts an Order/RU event and rejects Order/KZ.